Restored list items lose their archived history in two ways. When a later archived version is written, the item ends up with the wrong editor and modified time. List items' own permission files are also never applied. Both should come back exactly as archived.

Today RestoreListItemAsync sets Author, Editor, Modified and Created from the archive. For the latest version over a non-Soap protocol it reads the author and editor from AuthorId and EditorId. RestoreFileVersionAsync then writes each later version onto the same item with only the mapped fields, so the final update probably leaves the restoring user and the current time on the item. The permission lookup in RestoreItemPermissionsAsync, and the second lookup that uses the same folder rule, append ".permissions" to ArchiveEntity.Name. For a list item that name is "00000002.metadata", so the file looked for is "00000002.metadata.permissions" and the real "00000002.permissions" is never found.

I'll move the stamping block into one helper and call it from both restore paths, rather than copying it. That keeps the AuthorId/EditorId rule and the ";#" date parsing identical in both places. Both path builders must strip ".metadata" the same way, or they will read different files. Replace strips ".metadata" anywhere in the name, not just at the end, so a document name containing it would change too; that is worth a look. The sample archive has to ship 00000002.permissions, and the archive test should expect it. The restore test should pin down item 0's EditorId 7 and modified time 2024-02-05T08:00:00 UTC, and item 1's single role assignment for principal 9.